The menu tests check several behaviours twice. Sound muting and volume persistence are checked once by clicking through the options menu and again by calling SoundManager directly. The unpaid remove-ads purchase is checked once by clicking the button and again by calling IAPManager directly. The owned remove-ads case sits inside the menu test, apart from the other ads checks. The duplicates make the suite slower and harder to keep in step with the code. Each behaviour should be covered once, through the menu scenes as a player reaches it, and no test should lose any assertion it makes today.

Today the jobs section of MenuTests has SoundSettings_TogglesAndSlidersSetTheVolumesSavedForTheNextStart. It clicks the mute toggles and moves the sliders. The rules section has SoundManager_MuteRestoresVolumeMusicIsCappedAndVolumesPersist, which checks the same things by calling SetSoundVolume, SetSoundFxMute, SetMusicVolume, SetMusicMute and SaveSettings. The remove-ads behaviour is split the same way. RemoveAds_UnpaidPurchaseKeepsAdsAndOwnedProductRemovesThem works through the button. IAPManager_UnpaidPurchaseAnswersFailureOncePerRequestAndKeepsAds calls PurchaseRemoveAdsIAP directly and listens for the billing event. Each pair starts the game and tests much the same path. The rule version only adds a few assertions the job version does not make.

I want to move those extra assertions into the job tests and then delete the rule tests. For sound, the rule test adds three things: the defaults are 1 when nothing is saved, unmuting brings back the volume set before the mute rather than 1, and unmuted music comes back to the slider value times maxMusicVolume. To test the restore through the UI, the order has to change. The sliders need to move to 0.5 and 0.3 before the toggles are clicked. Unmuting sound should then give 0.3, and unmuting music should give musicVolume 0.5 and music.volume of 0.5 times maxMusicVolume. The default check has to come right after the first frame, before the options open. The save on closing options and the restart check at the end stay as they are.

For remove-ads, the rule test adds two things: an onRemoveAdsPurchased answer of false per request, and the store being set up only once. I can subscribe to onRemoveAdsPurchased on the IAPManager found in the scene, click unlockFullGameBtn, and expect exactly one false. Then I assert isInitialized, areAdsEnabled and AdManager.showInterstitials. A second click with five frames after it should give two falses, and ads should still be on. The listener on AndroidInAppPurchaseManager's on_product_purchased event, with its BillingResult check, only looked below the manager. The answers list already covers what the player sees, so I drop that listener instead of bringing it along.

The owned-product half of the old remove-ads test moves to the ads tests as RemoveAds_OwnedProductHidesButtonsAndStopsInterstitials. There it sits with the other ad checks. It keeps the areAdsEnabled and showInterstitials checks, and probably the hidden-button checks too. Putting it there also means this menu test needs only one Start call.

The shared helpers are moving into GameTest. That includes a Near for Vector3 with a tolerance parameter, plus Shown, Level, Touch and Blast. So the local Vector3 Near in MenuTests should go, and the code should keep one definition. The float Near stays local because it is used in this file. The header comment should stop listing SoundManager volumes and IAPManager's unpaid purchase as rules. I still need to check that nothing else in the file used the Vector3 Near with its old failure message. I also need to check whether the billing types are still referenced here after the listener goes.

What the tests must pin down: the sound defaults come before any input; mute drops the sound slider's value and the music volume to zero and unmute brings back the earlier value exactly (0.3 for sound, 0.5 for music); music volume is always scaled by maxMusicVolume; the values survive a restart; and every remove-ads click on an unpaid store gives exactly one false answer while ads stay on.